The UI and service tests pile several checks into each scenario, so they are long, brittle over small details, and a failure does not point at one behaviour. Trim them so each test checks only the behaviour its name promises.

The progress dialog test calls ShowAsync with ProgressStatus.Progress. It then asserts that one modal is on the navigation stack and that the dialog reports Progress. After SetStatusAsync and SuccessAsync it asserts the Success status and that the message is "Sent". Finally ErrorAsync must leave the status at Error. The Progress assertion mostly echoes back the argument we just passed. The "Sent" message check ties the test to a literal string rather than to the state change. I'll drop both and keep the modal-stack check and the Success and Error transitions, which are what the dialog service is really for.

The same kind of trimming applies across the suite. In the dialog test that means dropping the button-text check. Some scenarios that bundle several behaviours get narrowed to one focus, such as sign-in keeping only the refresh exchange. Imports that then go unused need removing. What this test must still pin down is that the modal is pushed once and that the status moves through Success and then Error.